UI particles draw as clipped fragments instead of full soft circles. Small particles show only the faint top-left corner of the texture, and sizes over 64 px are cut off at 64. Every particle should show the entire soft circle, scaled to its size and centred on its position.

The particle draw call uses the position-plus-source-rectangle overload of sb.Draw. It passes new Rectangle(0, 0, s, s) as the source and offsets the position by half of s. That samples the top-left s by s pixels of the 64 px SoftCircle texture at 1:1 scale. A small particle gets a corner sliver of the circle's faint edge, not a shrunken circle. The existing comment already admits that anything above 64 gets clipped. The fix is to switch to the destination-rectangle overload with no source rectangle, so the whole texture is scaled into an s by s box. I could instead keep the position overload and compute a scale factor of s over the texture width. The destination rectangle is simpler, though, and is a single call.

Some details stay the same. The early return when c.A is zero and the Math.Max(1, ...) floor both remain, so s is never zero. Centring still subtracts s / 2f from the position. Casting to int truncates, so odd sizes and negative coordinates can land a pixel off. That is acceptable for soft particles. A test could check the destination rectangle for a few sizes, including one over 64, but probably only a visual check confirms the look. I should also look for other callers that copy the old source-rectangle pattern.